Importing sales price and volume from an Excel sheet does not reliably land in a sales record's units breakdown, because sales lines do not offer calculate-from-units as a derivation. Price and units columns for each period should go into the units of the record whose GL and project codes match the row, ignoring case. Unmatched rows should be reported, and values should be recomputed from price times units.

The base class exposes a protected virtual UnitDerivationType that feeds ValidDerivationTypes, and it currently returns NodeType.OtherSalesUnits. A sales line therefore offers the other-sales-units node and not CalculateFromUnits. The Excel sales import probably expects a CalculateFromUnits derivation to hold its Price and Unit arrays, so it has nowhere to put the price and volume columns. I will make the default CalculateFromUnits. Subclasses that really need another units node can still override the property, so I don't need to restate the whole list. I should check which subclasses depend on the old default.

The test should pin the round trip. It builds a record with FullGLCode "4000;P01" and sets its NetProfit derivation to CalculateFromUnits. The sheet has a matching row with a lower-case project code and a second row coded 4999. It imports with starting period 3. The 4999 row must come back as the only unmatched row. Price 10 with units 5 must land in period 3, and price 12 with units 10 in period 4. NetProfit should then read 50 and 120 for those periods, while period 2, before the start, stays 0.